When a card is picked up in FreeCell, it does not rise to the front or keep its own starting point. The game object that runs the game moves instead. The picked card should come forward for the drag, remember where it started, and follow the mouse from its own screen depth. Solitaire and Spider have the same fault and need the same fix.

In the pick-up branch of FreeCell, after the CardUp sound, the code reads gameObject.transform.position. That is the position of the FreeCell component's own object, not the card's. It stores that value as dragCard.origPos, sets z to -0.5f on the game object, and computes dragCard.screenPoint from it. So the card never comes forward. Its origPos is probably wrong when it has to snap back. The drag also probably converts the mouse at the manager's screen depth rather than the card's. The fix is to use dragCard.transform in all three places. That way origPos stays the card's real starting point, z changes only on the card, and screenPoint matches it.

Solitaire and Spider copy this block, so they need the identical correction. A test should pick up a card and check three things: origPos equals the card's starting position, only the card's z becomes -0.5, and the game object's transform stays where it was.